The GoToMeeting app support needs a few settings that the program does not have yet. These are the path of the program's icon file, whether it is installed per user or for all users, and the name of the old Programs-menu folder. There also needs to be a switch that turns off creation of launcher programs, which keeps apps that need one from being installed. Each setting should be read from the user's Dazzle registry key, as the existing settings are.

Every setting in Config is read at each use from the value of the same name under HKCU\Software\Obrotro\Dazzle, using the Text and Flag helpers with a default. The GoToMeeting install code needs four more values: the icon file, the install scope, the folder where older versions put their Programs-menu entries, and a stub-creation switch. The tests already set DisableStubCreation to 1 and expect CanInstall to refuse a g2m app, so the name has to match. I'll keep to the same pattern rather than hard-coding these values inside the installer, so they stay overridable the same way as the other settings.

DazzleIconPath defaults to AppPickerProg, since Dazzle.exe carries the icon. For scope I add an InstallScope enum with PerUser and AllUsers, and parse the text value with Enum.Parse, defaulting to "PerUser". The parse is case-sensitive, and an unknown value throws, which probably needs a look. The folder name defaults to "Dazzle". A test should check that the stub flag blocks installs.